This report page no longer fits the shared action-bar and report-constants code. The bar's leave-the-page button type it asks for and handles should change to the one the other pages now use. Its broad import of the report-constants namespace should also go. After the update the page must compile and work as before: the leave button returns the user to the home page, and Print behaves the same.

Right now the page's first load adds Print and then Exit to the action bar. The click handler compares the button type with ActionBarButtonType.Exit and calls RedirectHomePage. The shared action-bar types are being reworked across several pages, and the leave-the-page button is probably meant to be Back everywhere. So I'm switching both the registration and the handler comparison to Back. If I changed only one of them, the button would render but its click would fall through doing nothing. The order has to stay the same. Print is still added first, so it remains ButtonList[0], which is the button the client-side check at the end of Page_Load targets. The nearby comments still say "Exit" and probably need a look.

The page imports all of CyteTra.GNL.Report.ReportSayfaSabitleri, but it probably needs only ReportMessageBoxSabitleri from it. Pulling in the whole namespace risks name clashes with the other usings. I'll use a single alias for that one type rather than fully qualifying every use, which keeps the call sites unchanged. The sibling report pages already have the same two adjustments.

A test should check that clicking Back redirects home, that Print is still at index 0, and that other button types still do nothing.